The in-game market (booth) dialog can't be opened through the sub-dialog system: the enum value exists or is about to be introduced elsewhere, but nothing tells the loader which prefab to use. Players need to reach the market screen from the game UI.

The dictionary of sub-dialog prefabs maps each EnumSubDlg value to a prefab path. Entries already cover things like NovelReaderDlg, GameChooseServerVersion and GameMainDlg. A market dialog value needs its own path, or a lookup for it probably fails or finds nothing. The prefab lives under Prefab/GUI/Market and is called BoothDlg.prefab, so the key name and the file name differ. That is fine, because the map is the only thing linking them.

I'm adding one entry next to GameMainDlg and leaving the lookup mechanism alone. Other changes are needed too: the GameMarketDlg enum member, the prefab itself at that path, and whatever opens the dialog. I still need to check how the opener handles a missing key. A test should check that requesting GameMarketDlg resolves to "Prefab/GUI/Market/BoothDlg.prefab" and that the dialog opens.